The defaults screen has combo boxes for pant hem move, flare depth, back shoulder dart length, dart override, dart point horizontal and vertical, neck split, side hip and waist points, and tummy adjustment. Code that reads module-level control references never sees them, so those defaults can't be read or applied. All defaults controls should be reachable.

modControlArrays holds module-level references to the frmDefaults combo boxes. A block copies each one from frmDefaults in turn: cmbFDartPosition, cmbBDartPosition, cmbSsMove, then the drops such as cmbCfDrop. The ten listed in the task are never assigned here. Anything that reaches them through the module probably gets Nothing, or an error when the defaults screen is loaded, saved or applied. The design screens seem to depend on that path, and the new Save, Print and defaults tests for the swimwear and activewear screens exercise it.

I'll put the ten assignments in the same block, next to the other dart and movement combos. The module-level variables have to be declared as well. That may already be done in another part of this partial module, which needs a look. I'm keeping to the existing one-line-per-control pattern rather than looping over frmDefaults.Controls by name, because the rest of the module uses explicit references. A test should open a design screen, go through the defaults, and find no error.txt in gsSystemPath.